The .NET wrapper types sit in the `QuavaVo` namespace and bind to native types under `Com.QuavaVo`. That does not match the Mapbox Maps Android binding, whose types live under `Com.Mapbox.Maps`. The wrappers should live in a `MapboxMaps` namespace and reference the real native types, so the library compiles against the binding and consumers import a sensible namespace.

Right now `MapboxMap` is declared in `namespace QuavaVo`. It holds a `Com.QuavaVo.MapboxMap` native object, and `QueryRenderedFeatures` builds a `Com.QuavaVo.RenderedQueryGeometry`. The native binding exposes these under `Com.Mapbox.Maps`, so the names are wrong. I'm renaming the namespace to `MapboxMaps` and pointing the field, the constructor parameter and the query geometry at `Com.Mapbox.Maps`. The listener and callback logic stays as it is.

This only works if the whole library moves together. `CameraBounds`, `CoordinateBounds`, `QueriedFeature`, `MapInitOptions`, `CameraBoundsOptions` and the plugin option wrappers (logo, compass, scale bar, gestures, attribution) all get the same namespace and native-type rename. Their plugin paths become `Com.Mapbox.Maps.Plugin.*`. Stray `using QuavaVo;` directives become `using MapboxMaps;`, and the attribution doc link gets fixed too. Any remaining `QuavaVo` reference in files I haven't touched yet still needs a search. A build against the binding is the real check, plus a smoke test that calls `QueryRenderedFeatures` and gets its results back.